When the same asset is requested more than once while its bundle is still loading, callers can be left waiting forever. This happens when a single-asset load, a preload and the "load everything" pass overlap on one entry. The bundle only honours one completion callback per load in progress, so the later requests are dropped. Every overlapping request should complete once the bundle is ready. A real load asked for during a preload should still end with the asset loaded, not stop at the preload.

Today each path that needs an entry's bundle calls `entry.Bundle.Load` directly. The single-asset loader passes a lambda that runs `Loaded` and then completes the waiter, forwarding the `preload` flag. The batch "all loaded?" pass calls `Load` with only `Loaded`. According to the bundle's contract, `Bundle.Load` takes no second callback while a load is in flight. So whichever request arrives second silently loses its callback and its waiter never completes. A preload followed by a full load is worse, because the full load's intent disappears.

I'll route every load through one helper that keeps a per-entry queue of requests, each a callback plus its preload flag. If the queue already exists, the new request is appended and nothing else is started. Otherwise the helper creates the queue and calls `Bundle.Load` once, using the first request's preload flag. When the bundle finishes, the callback runs `Loaded`, takes the queue and clears it before running the requests, so anything they trigger starts fresh. A request that wanted a full load while the entry is still not `IsLoaded` restarts the load rather than completing early. That can only happen when the load that just finished was a preload. Everything else, including preloads, just runs its callback if there is one. The batch pass queues a null callback. Keeping the queue on `Entry` fits better than wrapping `Bundle`, because the entry is already what the loader shares between callers.

Tests should cover these cases. Two overlapping full loads should both complete. A preload followed by a full load should end with `IsLoaded` true and the full waiter receiving the asset. The batch pass overlapping with a waiter should not lose the waiter.

Separately, the tutorial manager should clear `_activeAdvisor` before calling `Stop` on the previous advisor, because `Stop` calls back with null.